In the MindVision camera module, several local variables have names that say nothing about what they hold. The trigger-mode value read back from the camera is called `lamp`. The status returned by the mirror call is `lamp1`. A trigger-mode integer is `para1`. The index parameter of the config load and save helpers is `Class_ParIndex`. A local in `GetCameraName` uses the `m_` member prefix. These names make the trigger and mirror logic harder to read and review. They should be renamed to reflect their meaning, with no change in behaviour.

Right now the callback and the image-grab path both call `MvApi.CameraGetTriggerMode` into an int named `lamp` and then compare it with 2, which the comments describe as hardware-trigger mode. In the trigger-mode setter the same value is held in `para1`. The mirror setter stores each `CameraSetHardwareMirror` result in `lamp1` and appends it to the error message. `LoadCameraConfig` and `SaveCameraConfig` take `Class_ParIndex`, which looks like a type name and doesn't match the `CCDIndex` naming used elsewhere for the same slot index. In `GetCameraName`, the local `m_CameraInfo` carries a prefix that suggests a field.

I'm going for plain renames because the logic itself is fine. I'll use `iTriggerMode` everywhere the trigger mode appears, so the getter and setter read alike. The mirror result becomes `status`, the index parameter becomes `CCDIndex`, and the local becomes `cameraInfo`. I considered replacing the literal 2 with a named constant or an enum comparison, since the setter already casts from `tiggerModeEnum`. That would stretch a naming cleanup into a semantic change, so I'm leaving the literal and keeping the existing comments that explain it.

The risk is small but real. Every use inside each method has to be renamed, including the `ref` argument, the `== 2` checks, and the `ToString()` calls in both X and Y mirror error messages. `LoadCameraConfig` and `SaveCameraConfig` are public static, so callers that pass the argument by name would break. I still need to check whether any caller does that; positional calls are unaffected. Behaviour should be pinned down by checking that the trigger-mode branches, the mirror error strings and the config file paths built from the index all stay as they are.